On the hardware test plug-in, when a loaded document holds several test sets, picking a later set from the combo box shows the wrong tests. After the phone is disconnected and reconnected, an imported set can also show tests from an earlier session. Each entry in the set list should show its own tests, and a device change should start from a clean list.

The loader in the controller parses the XML, makes it the current document, and appends it to `_testsSetList` once. The combo box gets one entry per testset, though, and imports add one list entry per testset. So with a multi-set document, every entry after the first reads a list position that belongs to something else. I append the same document once per testset, as an import does, so positions line up. I keep the rule that the document becomes current and is appended only after parsing succeeds, so a failed load still leaves the list untouched. Rebuilding the combo box to match the list would be a larger change than fixing the count.

The second cause is that `ClearControls` empties the combo box, tree and description but not the controller's list. After `SetDevice(null)` and a reconnect, old entries probably stay, and new items index into stale data. I clear `TestsSetList` there as well. The test should load two sets and select the entry for "Set B", expecting only "B test". It should then reset the device, wait for the combo box to refill, import the extra set, and expect "FM radio test".